When an unhandled Silverlight exception has a message or stack trace with bare LF line breaks, the error text reaches the browser with raw newlines inside a double-quoted script string. That breaks the script, so the error never surfaces. Every line break, CRLF or LF alone, should end up as a literal \n.

The unhandled-exception handler joins the exception's Message and StackTrace, turns double quotes into single quotes, and replaces CRLF with a literal backslash-n. It then passes the text to HtmlPage.Window.Eval inside a "throw new Error(...)" literal. The escaping only matches "\r\n". An LF with no CR before it stays a real newline in the script source, and that ends the string literal early. Messages built with "\n", or stack traces with mixed endings, hit this. The same gap applies to a lone CR, which I am not handling here.

I'll leave the CRLF replacement first and then also replace "\n". After the first pass, every CRLF has become backslash-n with no raw LF left, so the second pass catches only the bare LFs and never doubles anything. The comment above it should say that either kind of break is handled. The existing test needs a message with a quote, a CRLF and a bare LF. It should assert that the Eval text reads say 'no'\nnow\nthen and that, after trimming the end, no raw "\n" is left anywhere in the output.